Several internal types in the GridEX web control carry opaque names that say nothing about their purpose. JNSA is the interface the grid and its tables implement to expose their owning GridEX and WebControl. JNSBV is the object stored in a JanusRow's Tag to record its row position. JNSV converts enums between the grid and the data layer, and JNSAW holds grid helper routines. These names make the code hard to read, search and maintain. They should get descriptive names in every partial class file that uses them. Runtime behaviour must not change.

Throughout the GridEX partial classes, rows in the flattened row array `agg` get a Tag object that carries a `rowPosition` field. The code that builds that array checks whether `row.Tag` is a JNSBV and creates one if it is not. It then writes the current position into it and adds the row to `ahf` under that key. The bottom-fixed total row from `azk()` gets the same treatment. Lookups such as the loop that finds a row by position cast `currentExRow.Tag as JNSBV` and compare `rowPosition`. `GetTotal` passes its aggregate function through `JNSV.ConvertIn`. The class also declares that it implements JNSA.

None of this is wrong functionally. The trouble is readability. Nothing in those names tells a reader that JNSBV is just a row-position holder, or that JNSV is an enum converter. JNSA's members are `GridEX` and `Control`, so the interface really means "something that owns or belongs to a GridEX". I'm naming them RowPositionTag, DataEnumConverter, IGridEXOwner and GridEXHelper.

I could add aliases or wrapper types and leave the old ones in place. But that keeps two names for one concept, and the old names would keep spreading. A straight rename is cleaner. These types are internal plumbing of the web grid, so every reference is probably within this assembly. One point to check: GridEX is split across many partial files, and each one repeats JNSA in its base list. C# lets a partial class list an interface again in each part, and each listing must name a type that exists. So every partial declaration must switch from JNSA to IGridEXOwner together, or the build breaks. The same goes for GridEXTable, which also implements the interface. The explicit implementations `JNSA.GridEX` and `JNSA.Control` must become `IGridEXOwner.GridEX` and `IGridEXOwner.Control`.

Edge cases are mostly about casts. Code uses `as` and then dereferences the result without a null check. If any remaining reference still named the old type, it would fail at compile time rather than at runtime, so the compiler is the main guard. I also need to look at anything that might persist these objects by type name, such as view state or serialization of row Tags. A rename could affect that, so it still needs a look. The member names `rowPosition`, `ConvertIn`, `ConvertOut`, `ConvertBool`, `ConvertInheritableBoolean` and the helper's `ayq`, `ayr` and `a` stay as they are for now. That keeps this change strictly a type rename.

For testing, a clean build of the whole project is the first check. After that, existing behaviour should hold. Paging that looks up rows by `rowPosition` should still find the same rows. The bottom-fixed total row should still carry the last position. `GetTotal` should return the same aggregates. Unbound-mode row position lookups should still match the right row.